Three things in the database helper class do not work today. Calling zFktGetReturnFromProc with a procedure name and a parameter string always throws, so the return value of a stored procedure cannot be read that way. Insert calls never report the new row's identity, because the inserted ID always comes back empty. Passing a transaction name to the insert helpers fails when the connection is not already open. All three should work: the procedure's integer return value comes back, the identity and affected row count come back, and named transactions start reliably.

Right now the string overload of zFktGetReturnFromProc only throws an exception saying it is called with the wrong parameter type. I want it to run the procedure for real. I build one statement of the form "exec @RETVAL = <proc> <params>" and bind @RETVAL as an Int output parameter. I open the connection, execute, and cast the value to int. The connection is closed in a finally block, and any error from closing is swallowed so it cannot hide the real exception. The cast assumes the procedure returns an integer. That is normal for a return status, but I should confirm the callers expect this.

The insert helper runs the insert with ExecuteNonQuery. It then sets CommandText to "SELECT SCOPE_IDENTITY()" and calls ExecuteScalar. That second call is a batch of its own, and SCOPE_IDENTITY() is scoped to the batch, so it always returns NULL and paInsertedID is never set. The fix is to send the insert and the SELECT together as one batch through ExecuteReader. I read the single value, close the reader, and take the affected count from RecordsAffected, which is still valid once the reader is closed. If the statement inserts nothing, the value is DBNull and paInsertedID stays untouched, as before. The reader must be closed before anything else runs on the same connection or transaction.

In both places that call con.BeginTransaction(paTransaction), the connection may still be closed, and a closed SqlConnection will not begin a transaction. I open it first with zFktVerbindungOeffnen. I still need to check that this method does nothing when the connection is already open, and that the connection is closed again after commit or rollback. Tests should cover a procedure with a known return value, an insert into an identity table (checking the ID and a count of 1), and a named transaction started on a closed connection.